The EtherCAT variable-fitting routine declares and keeps updating a counter, IndiceDiFitt: it is set to zero before the fill loop and incremented for each filler byte. Nothing ever reads it, so it only clutters already dense logic. Drop it without changing the output.

In the routine that builds DatiDiRiportarevariable, IndiceDiFitt is declared with the other Int32 locals and reset to 0 before the loop over MyMem.Mem. Inside the loop it is incremented when a filler of BitSize "8" is created at AppAddr. As far as I can tell it feeds no condition, no index and no assignment. The ordering and counting that matter come from AppAddr, IndiceProgressivoRicerca and ContaInseriti. So the counter is dead state, and it misleads a reader into thinking fillers are tracked by their own index.

I'm removing the declaration, the reset and the increment rather than putting the counter to use. Nothing in the surrounding comments asks for a filler index. Before deleting, I'll check the whole method once more so I don't miss a read elsewhere. Behaviour should be identical, so a test can pin this down: feed in variables with gaps, such as 8..15 and 24..31. Then check that the produced list, with its BitOffs and BitSize values in address order, is unchanged.